Several members in the certificate and key-handling code have opaque names that say nothing about what they do. The PEM-wrapping helper on StringUtil, the algorithm-identifier OID field on the key info body, and the key-factory method that builds a private key from parameters all fall into this group. Reading the private-key export, PKCS#8 decoding and certificate-listing paths means working out from context what each call does. The maintainer wants these members to have descriptive names across the codebase, with no change to behaviour, so the signing code is easier to review and maintain.

In this file, private keys come out as PEM text through StringUtil.ToLatin1Text wrapped around StringUtil._Ufd(keyInfo, "PRIVATE KEY"). The same _Ufd helper feeds ReportCertList with a "CERTIFICATE" label. When a decrypted PKCS#8 blob is decoded into a SignatureBlock, the key algorithm OID is read through keyInfo.Body._44D._KoE and then compared against the RSA, DSA, EC and Ed25519/Ed448 OIDs. Once RSA CRT or DSA parameters are assembled, CertificateBuilder.GetHashAlgorithmInstance(...)._npD(parameters) turns them into a key object. None of these names tells the reader what it does, and that is the whole problem. The logic is correct. It is just hard to follow.

The need is a rename. _Ufd takes raw DER bytes and a label such as "PRIVATE KEY", "CERTIFICATE" or "PUBLIC KEY" and returns PEM bytes, so ToPem fits. The _44D member sits on the algorithm-identifier structure and holds the OID object, so algorithmId fits. _npD on the key factory builds a key from a parameters spec, so I'll call it CreateKey. The related _0BH that builds public keys becomes CreatePublicKey in CertificateBuilder. I'm keeping _KoE, _ecb, _FMe and the builder's field names such as _qSc and _NDF as they are for now. Renaming everything at once would make the review too large. Because each rename is a pure rename, behaviour should be unchanged.

I could add wrapper methods with good names and leave the old ones in place. That would avoid touching every call site. But these types are internal, so two names for the same thing would just add noise. A straight rename through the IDE keeps one name per concept. The compiler will catch any call site I miss.

Other files have to move along with this one. CertificateBuilder uses _Ufd in PublicKeyToPem, _44D on the signature algorithm of certificate requests and on the public-key algorithm identifier, and _0BH for RSA and DSA public keys. The certificate store code wraps certificate and public-key PEM bodies with _Ufd. Since the OID field is renamed on the shared structure, request.SignatureAlgorithm._44D also becomes algorithmId. That shows it is the same type used in several places, not something specific to private keys. Any remaining reference elsewhere in the project still needs a look, and a full build should confirm the list is complete.

There are edge cases to watch. A rename like this can go wrong through reflection or string-based lookups of member names, so those need checking, though they are probably absent for these members. The label strings passed to the PEM helper have to stay exactly the same, because the PEM loaders match on tags like "PUBLIC KEY" and "RSA PUBLIC KEY". Renaming the OID field must not change which object is read. It is still the first element of the algorithm identifier, and the OID comparisons that follow stay the same.

For tests, a round trip should pin down that nothing changed. Export an RSA and an EC private key to PEM and check the header and footer lines and the base64 body against fixtures. Load an encrypted PKCS#8 key and confirm the detected algorithm OID and the kind of key object produced for both RSA and DSA. List certificates and check the reported PEM data matches what it was before. If the existing tests already cover these paths, a passing build plus those tests is enough.